The core tests depend on the order they run in. The machine's telemetry id is written to the registry inside only one test, but the process caches the machine id the first time it is read. So other tests, such as the A/B grouping check, may see either that id or a fallback id. Every test should see the same known machine id, so results are reproducible.

Right now TrackerSendsEventsUnderTheirAnalyticsName writes the "telemetry" value under the LocalMachine Classes subkey {80b8c23c-16e0-4cd8-bbc3-cecec9a78b79} at its start. Since the machine id is cached per process, whichever test reads it first fixes it for the whole run. If MachineGetsAnABTestGroup runs first, it gets the fallback id. Its comment even admits this: it covers both cases, saying "core-tests-machine" or the fallback packs to a number starting with 17 or 11, and both land in group A. That assertion passes for either id, but only by luck. It hides the ordering problem and says nothing about which id the code really used.

I want the registry value set once, before any test in the class can touch the machine id. A static constructor on CoreTests does that. It runs before the first test's instance is created, so the write happens before the cache fills, whatever order xUnit picks. Seeding in the tracker test would not help, because the cache may already be filled. Once the value is seeded up front, I drop the write from the tracker test. I also narrow the grouping test's comment to the single real id and its leading digits, 17. That keeps the group A expectation tied to a known input and not a pair of possibilities. Any tests elsewhere in the project that read the machine id may still need a look.